On the suit's pet tab, the button for extending a rental pet's period does nothing. Players cannot renew a time-limited deck pet from there. It should open the period popup, so they can pick a period and pay to extend the pet.

This setup routine wires the pet group's controls before calling PetControlInit: the slot tab link, the UpgradePetButton handler and the UpgradeEquipButton handler. ExtendTimeButton is never given a handler, so tapping it has no effect. An ExtendPeriod transaction in NTransactionSetPet loads the PetExtendPeriodPopup, so the fix is to set ExtendTimeButton.Handler to a new ExtendPeriod right next to the other two handlers, before PetControlInit. That keeps the order this code already relies on. The same wiring appears in the other places that build the suit's pet group (auto-play popup, menu, main interface menu set), and those need the same line, otherwise the button works or not depending on how the suit was opened.

ExtendPeriod also has to record the chosen slot on the popup, because the extend request names the pet slot. A test should cover a rental pet in deck slot 0. Pressing OK with no period picked shows "Choose a period to extend." and sends nothing. Picking one sends the extend for the right slot and price, lowers the money, moves the end time forward and closes the popup.